Horizontal list layouts use a scattered set of orientation names: Row, Across, Line, FlowRight, l_right, Horz, Floated, Inline and HORIZONTAL. This is inconsistent and hard to read. We want one standard orientation value for side-by-side layouts, used everywhere, so that callers and reviewers don't have to guess which alias is correct.

In OzGPC_BlueCaptionWithIcon, both constructors set Orientation to OzListItemType.Row before the ItemDistance of "5px" and initClass. Nearby components reach the same side-by-side layout through other names, such as Across, Line, FlowRight, Horz and l_right. BlueBox also pairs Column with Row. These are probably aliases for the same layout. The enum is being cut down to Horizontal and Vertical, so every caller has to move to those names. I use Horizontal here rather than keeping Row as an alias, because keeping aliases is exactly what caused the sprawl.

This file only needs its two Row assignments replaced. The other settings stay as they are. Elsewhere the same cleanup renames neighbouring enums, for example BoxDisplay.Inline_Block, BoxAlignItems.Flex_Start and TextWhiteSpace.Nowrap. I still need to check that the project builds with no leftover old names. A test should check that the caption with icons still renders in a row with 5px gaps, whether iconFirst is true or false.